Each time the "Main" scene is reloaded, UIManager adds another subscription to the game status. None of the old ones are ever released, so panel updates run once per earlier load. Each load of Main should leave exactly one live status subscription driving the UI.

UIManager lives across scenes because Awake calls DontDestroyOnLoad. It hooks SceneManager.sceneLoaded, and on every load of "Main" it subscribes to the status stream, calling UIWhatShouldBeActiveOnlyDirection for each value. It then ties that subscription to its own gameObject with AddTo. That object is never destroyed, so every reload stacks one more subscription. The comment already admits this.

I could keep a field with the previous IDisposable and dispose it before subscribing again. Scoping the subscription to the scene's GameManager is simpler, though. It is rebuilt with Main, so destroying the old one ends the old subscription. This only works if GameManager.Instance already points at the new scene's manager when sceneLoaded fires. That holds if its Awake runs first, which I should confirm. I also need to update the comment to match. A test should reload Main several times and check that UIWhatShouldBeActiveOnlyDirection runs once per status change.